The theme/activity command handlers for the rally puzzle, rally match, Valentine question and welcome-back features are hard to read. Locals have throwaway names such as rslt, args2, args3, args4, args5, e2, p2, theme2 and log. A private helper is just called check. A counter named time actually holds a count of attempts. These names hide what each value means, like a battle reply, a balance result or a count of days. That makes review and later fixes error-prone. I want the names made descriptive across these handlers with behaviour left exactly as it is. That includes response keys and wire payloads.

The handlers in this partial ThemeComponent extension class build and pass around DData objects under generic names. In the rally match challenge flow, args2 is the result of BattleHelper.QueryBattle and args3 is what BalanceBattle returns. Inside BalanceBattle, args4 is the replace-player request and args5 is its reply, while a separate args2 is the final result. The same name, args2, means a zone reply in the match-opponent handler, a plain response object in the Valentine question handlers, and a bonus response in the welcome-back handler. Reading any one of them means tracing where each argsN came from. That is the whole problem: nothing is functionally wrong, but the naming makes the control flow opaque.

My approach is a pure rename, one name per role. Fresh response objects become result. Elsewhere I name by meaning:
- The QueryBattle output becomes battle and the BalanceBattle output becomes balance.
- The replace request and its reply become replace and replaced.
- The zone or local opponent lookup becomes reply, and the rally match battle result becomes rallyResult.
- e2 becomes error, and the rank from QueryRankAsync becomes rank.
- p2 becomes correctIndex, since it is the 1-based position of the right answer.
- The cast of the welcome-back theme becomes welcomeBack, and the misspelled respone becomes bonus.
- log becomes days, because it counts unclaimed login days.
- The weaken handler's time becomes times, since it is a number of uses capped by cMax - weak.

The private helper check is the one non-local rename. Its doc comment says that after claiming slot no, it checks whether the whole row, column or diagonal is claimed and, if so, pays that group's bonus. CheckGroupBonus says that. The helper is private static and lives in another part of this class, so I rename its declaration there together with the four call sites in the puzzle draw handler. I'd rather not invent wrapper helpers or restructure the draw flow. A rename keeps the change mechanically verifiable.

The edge cases are collisions and wire keys. In CMD_RALLY_MATCH_CHALLENGE, result is already taken by the ResultDb data, so I can't reuse it for the BalanceBattle output; balance avoids the clash. In BalanceBattle, the result I introduce sits at the outer scope, after the block where replace/replaced live, so there is no shadowing. In the question-answer handler, the loop variable i and the new correctIndex are distinct. I must not touch string keys. "p1", "p2", "no", "bonus" and "isWin" go to the client unchanged, so only the local p2 is renamed, not the "p2" key.

Nothing outside this class should reference these locals. The helper is private, so only this class's partial files can reference it. I should still grep for any other call to check within the class's partial files before finishing.

For tests, behaviour must be identical. The puzzle draw should return the same "no" and "bonus". Group bonuses should still fire when a row, column or diagonal completes. Weaken should still cap the count and charge the same diamonds or 1430 items. The challenge response should still carry LogDb, ID and, on a win with CheckTeam, Team and SVer. The question answer should still report "p1" and "p2" with the correct 1-based index. A compile plus the existing handler tests should pin this down.